The scripted command runner crashes on a badly typed number. When "axis", "mouse" or "wait" gets a value that isn't a number, such as a typo, a stray word or a missing argument to "wait", the parse throws and the whole run stops. These commands should behave like the others that get bad arguments: the line is rejected and the runner carries on.

Right now the command handler returns false when "axis" has fewer than three words or "mouse" has fewer than three. Past that point it calls float.Parse with the invariant culture on the numeric words. "wait" parses rest without any check at all. So "wait abc", "mouse 10 x" or "axis Mouse X fast 1" all throw a FormatException out of the handler. The false return was meant to report a malformed command, and the runner never gets to see it. The problem is that validation is only done by counting words, never by checking that the words are numbers.

I'll add a small helper that calls float.TryParse with NumberStyles.Float and the invariant culture. I'll fold it into the existing guards, so a bad number returns false just as a too-short command does. Each value gets parsed once into a local and then used. This way the number format stays the same apart from thousands separators, which float.Parse's default style accepts and NumberStyles.Float does not, and the dot-decimal, culture-independent reading is kept. The alternative is a try/catch around the whole switch. That could also swallow unrelated errors from StandIn or from Input, so I won't do it. For "axis", I'll parse both numbers before calling SetAxis. That way a rejected line never leaves the axis set to a value without resetting it to 0. Tests should check that "wait", "mouse 1 y" and "axis Mouse X a 1" return false without throwing, and that "axis Mouse X 0.5 1" still splits the name with a space correctly.